Every database test class carries its own copy of the same helper that builds a fresh company file in a temp folder from the schema, data and query files next to the test assembly, and returns a connection string. Changing how a test company is made means editing each copy. I want one shared way to do it.

Today each test class has a private static NewCompany. It makes a random folder under the temp path, calls dataLayer.CreateNewDatabase for Books.mdb with financials_schema.xsd, financials_data.xml and financials_query.xml from the assembly's folder, and returns GLOBALS.DBProvider plus the file path and a semicolon. The copies are identical except for the type used to find Bin. So I will move this into one static helper, CompanyFile.New, and have every test call it. A shared base class would also work, but a static helper leaves the test classes as they are and needs no inheritance.

The helper has to find the assembly folder itself, so it depends on no test class. In the other test classes the Bin field goes away with the helper. In this class I keep Bin for now, because something else here probably still uses it, and I need to check that before deleting it. The connection string must stay exactly the same, provider prefix and trailing semicolon included. Every test must still get its own database in its own random folder so tests cannot share state. The existing tests cover the helper, so I need no new test. They should all pass without any other change.